The test data helpers build user origins by opening a MySQL connection and inserting rows straight into the ORIGEM table. This ties the suite to the database driver, the data-access layer and that table's columns, even though the library itself only reads origins. I want the test helpers to go through the public business objects only, so origins are built in memory and handed to the user-creation helper. The origin tests should still check what the library stores and returns for a user.

Right now the test data class has, besides NovoCodigo, NovoLogin and SenhaValida, two public helpers. One creates a user through BoUsuario.IncluirUsuario and accepts optional groups and origins. The other, IncluirOrigem, resolves the product's UDL name through DispatcherUsuario and FactoryDados. It casts the result to IDadosParaLogin, opens a MySqlConnection and runs a raw INSERT INTO ORIGEM with the converted type, code, description and an S/N active flag. Then it returns an OrigemUsuario holding that one origin. This is the only reason the file imports IXTEREN.Acesso.DAL, IXTEREN.Dados and MySqlConnector.

I'd rather not have tests seed a table the library never writes. The origin tests only need to give a user a set of origins and read them back through BoOrigemUsuario. So I'll delete IncluirOrigem and the three usings. The new origin test builds an OrigemUsuario with Origem entries, one Promotora and one Loja, with empty descriptions. It passes them through the origens parameter of IncluirUsuario. It expects ConsultarOrigens_Usuario to return them ordered Loja then Promotora, with codes formatted "D6". This probably relies on the user-origin link not needing a matching ORIGEM row, and I still need to confirm that against the DAL. ConverterTipoOrigem was called only from the removed helper here, so I need to check whether it is still used anywhere else.

The test should pin down a few things. ConsultarUsuariosPromotora finds the user by promoter code but not under Loja. Asking by Promotora type for the login is empty. After ExcluirOrigemUsuario, the login lookup returns null and the promoter search is empty.